The input object that the scatter-plot error form and several other forms read from has a member called `SPL`. It holds the plot parameters: plot subtype, processed-data input type, the Y and X error input types, labels, graphics init type, meta file name and so on. The abbreviation tells a reader nothing, so every layout rule that depends on it is harder to follow than it should be. We want that member to have a descriptive name everywhere it is used. Every form's behaviour, and the layout and index rules that depend on these values, must stay exactly the same.

This form reads its plot parameters through `ScatterPlotIn.SPL` in many places. `PlotSubType` picks between the two title item lists. When it equals 30 the list comes from string 353229; otherwise it comes from 353839. `ProcDataInputType` equal to 4 hides the raw-data symbol controls, the Y and X detail combos and the multiplier, type, level and percentile rows. The same value swaps in the type-4 symbol display list and rewrites `Legend.GLabSymDisplayType`. `YErrorInputType` and `XErrorInputType` decide which error-bar block is hidden, and whether `Panel012Alt` goes away when both are 0. The logic is fine. The problem is that `SPL` gives no hint that it is the scatter-plot parameter block.

I am renaming the member to `ScatterParms`. It names what the object holds, stays short enough for the long conditions here, and matches the "scatter plot" wording the forms already use. I considered leaving `SPL` and adding a comment at each use. That would spread the explanation over dozens of sites instead of fixing it once. A second, well-named property that forwards to `SPL` would also work, but it leaves two names for one thing, and someone would have to clean it up later.

The rename has to be purely mechanical. I need to be careful with the combined tests. One reads `ProcDataInputType = 3 Or ProcDataInputType = 4 And YErrorInputType = 0`, and its `ElseIf` partner tests types 2 and 4 with `XErrorInputType`. VB binds `And` tighter than `Or`, and neither operator short-circuits. The comment above these tests depends on the current grouping: type 4 with both error inputs at 0 hides only the Y block, and `Panel012Alt` is hidden later. So I change only the member name, keep every operator and its order, and add no parentheses. The `Select Case` on the input type and the 3, 5 to 0 and 4, 6 to 1 remap stay as they are.

The change is wider than this file. The member is declared on the type behind `ScatterPlotIn`, and that declaration has to be renamed. Every reader and writer follows from it. In the `ScatterPlotErrorFrm` partials that means `ApplyPlotSubTypeLabels`, the combo handler that stores `GLabSymDisplayType`, the refresh that calls `ApplyPlotSubType` and `AxisHelper.ReScalePlot`, and the settings loader. `PanelFrm` sets `GraphicsInitType`, `PlotSubType`, `ShowRadiusPct`, `ShowAlpha`, `ShowNoInt` and the input types through `PlotInput` and `ScatterPlotIn`. `HistogramFrm` uses `MetaFileName`, `Formtype`, `GraphicsInitType`, `Labels` and `XGridValues`. Any other form that reaches the member would fail to compile, so the build will list anything I miss.

One thing still needs a look. Settings travel as strings through `InString` and `LoadSettings`. If any serializer writes or reads this object by member name, through reflection, XML or a hand-written key, then files saved before the rename might no longer load. I should check how `InString` is parsed and how `LoadSettings` is implemented. If the old name appears in a persisted format, the reader has to keep accepting it.

For testing, a clean build is the main check, since a missed reference fails to compile. Beyond that I want a few behaviour checks. `PlotSubType` 30 should still select string 353229. `ProcDataInputType` 4 should still hide `Panel05Alt`, `Check01`, `Combo06` and `Combo03`. With input type 4 and both error types 0, the Y block and `Panel012Alt` should be hidden while the X block stays. A stored `GLabSymDisplayType` of 5 should become 0 under type 4. I would also load a settings file saved before the rename and confirm the form fills the same way.